The start tests only check that AdminTool's Load reads the configuration into the settings. Nothing covers what a user meets on the first window: accepting with no option chosen should show "Seleccione una de las opciones", and Cancelar should close the window. That behaviour needs a test so it cannot regress unnoticed.

Right now the start test class has a single test, LoadReadsConfIntoTheSettingsTheClassesRead, and its header comment describes only the Load reading Conf\Conf.txt. I want the class to cover the program's start as a whole, so the comment should widen to that. The next behaviour to cover is the principal choice: with PrincipalComboBox at SelectedIndex -1, pressing AcceptButton should raise a message box and not proceed. A message box is modal, so the test cannot just call the button. I use the Usuario helper instead. It runs Iniciar, watches the open forms on a timer, records each MessageBoxForm's text in Mensajes and presses a button on it.

In the test I create the form, show it, clear the selection and press AcceptButton. Then I call Application.DoEvents. This probably lets the reply that the helper queued with BeginInvoke run. After that I assert that Mensajes holds exactly the one expected text, which also pins down that no second box appears. Last, I press CancelButton and assert the form is no longer visible. Wrapping the helper in Using disposes it, which should stop its timer.